The Active Directory object controller no longer fits the reworked object transaction. It calls methods that the transaction now exposes under other names. It relies on a status shape for deletes that no longer gives the HTTP status. It also treats rows that were marked removed as if the objects still existed. The controller should keep working against the reworked transaction. Deleting an unknown or already-removed object should answer 404. A delete should answer OK on success and BadRequest on failure. Lookups should ignore removed objects.

The controller talks to `_activeDirectoryTransaction` through three calls: `AddActiveDirectoryObject` to create an object, `GetActiveDirectoryObjectDetails` to read one, and `DeleteActiveDirectoryObject`, whose status it passes straight back through `status.HttpStatus`. The transaction has been reworked into a partial class. It now offers `CreateActiveDirectoryObject`, which makes the object in the organization's directory and then records it. The tests already call that name. Reading now probably goes through `GetActiveDirectoryObject`. I'll switch the controller to those names and keep the same arguments (input, a fresh Guid string, 0).

For delete, I can't count on the returned status carrying an HTTP status any more. So I'll map it myself: OK when `status.Success` is true, BadRequest otherwise. Before deleting, I'll call the existing `DoesAdObjectExist` helper with the id as a string and the kind "id". Its summary says it answers 404 unless the object is known, so a missing object turns into a 404 instead of a generic failure from the transaction.

Records now appear to keep a `Removed` flag instead of being hard-deleted. The existence check currently matches any row by `Id` or by `DistinguishedName`. I'll add `!x.Removed` to both branches. Then a deleted object looks absent everywhere this helper guards, and a second delete answers 404. The empty-value and int-parse handling stay as they are. A test should cover create through the controller, a delete returning OK, a repeat delete of the same id returning 404, and a failed transaction delete mapping to BadRequest. Other callers of the old transaction names still need a look.